The random race controller still reads and writes car profile members under their old names (gameCarID, GameAvatarID, Color, Lv). Other code in the project has moved to the current CarProfile member names. The controller needs to use those current names so it compiles again, and so that submitting a random race and building the opponent car keep sending and filling the same data.

Right now the controller does two things. It submits a random race with the current car's id, guid and avatar. It also builds an opponent CarProfile from server info by setting its assemblies, colour, avatar and level, then calling CalculateScore. The submit passes UserProfile.CurrentCar.gameCarID and GameAvatarID. The opponent builder writes Color, GameAvatarID and Lv. Elsewhere, callers now use car_id, skin_color, decal_id and Level on CarProfile. For example, Training already sets skin_color and Level, and DataAnalysis reads CurrentCar.car_id. So the old names here probably no longer resolve.

The fix is a straight rename at each use: car_id for the car id, icon for the avatar, skin_color for the colour, and Level for the level. The values stay the same: OperatorUtil.IntToColor(_info.CarColor), _info.GameAvatarID and _info.Level. I am not adding compatibility properties on CarProfile, because other callers are already moving to the new names. The one thing I need to check is that icon holds the same avatar id that SubmitRandomRace expects, and that car_id is the game car id and not some other kind of id. A test should build an opponent from a known info object and check skin_color, icon and Level. It should also check that submit forwards CurrentCar.car_id and icon.